Several local variables in this NFS-e plugin carry names that mislead whoever reads them. The list of SOAP "return" elements is called as if it held NFS-e entries. The value written into IncentivoFiscal is named after Simples Nacional, which sits on the line just before it. The CNPJ lookup walks nodes called ccc, node and nn. The list of Resultado or MensagemRetorno nodes is named as if it held codes. Each name should say what the variable holds so that later fixes are less error-prone. Behaviour must not change at all.

This is a naming cleanup, and I want it to stay purely that. There are four spots, and in each one a local variable's name is wrong about its contents. In the response-unwrapping code, xmlListanfse is the result of GetElementsByTagName("return", "*"). The code strips "ii:" and ":ii" from those elements, loads the first one's inner text into xmlRespCorrigido, and later strips the declaration and the ConsultarLoteRpsResposta tags from it. Nothing in that list is an NFS-e list. It is the set of return wrappers. I'll call it xmlRetorno.

The second spot is worse, because the wrong name points at a neighbouring concept. optSimplesNacional is set to "2" and written only into IncentivoFiscal, and the line just above it writes OptanteSimplesNacional from xmlOptSimplesNacional. Two names that close together invite someone to mix them up. Renaming it to incentivoFiscal makes the existing comment ("IncentivoFiscal is always written as "2"") match the code it sits over. I'm not touching the value or where it comes from here. Whether IncentivoFiscal should be read from the reply is a separate question and needs its own change.

The third spot is the CNPJ lookup over _doc.FirstChild.NextSibling. ccc is the root element, each node is a per-company entry, and nn walks that entry's children looking for numeroNotaPrefeitura. I'll use raiz, empresa and campo. These follow the Portuguese naming already used around them (xmlRespCorrigido, respPref, myDescricao). English names would be a reasonable alternative, but mixing languages inside one method reads worse than staying consistent. The loop keeps its structure exactly. It compares the first child's InnerText to cnpj, walks siblings while non-null, and overwrites param on each match. So the documented quirks stay as they are, including the assumption that the file starts with a declaration and the rule that the last match wins.

The fourth spot is xmlCodigo. It holds Resultado nodes, or MensagemRetorno nodes as a fallback, and each node's children are read by position as code, message and correction. "Codigo" names only the first of those three, which is confusing because myCodigo is a separate local in the same loop. xmlMensagens describes the node list without clashing.

Edge cases are about renaming safely, not about behaviour. Every occurrence inside each method has to change together, including the redundant re-query of "return" inside the first if block and the second if block further down that reuses the same list. I'll keep that redundancy as it is rather than tidy it up in the same change. I also need to check that none of the new names shadow or collide with an existing local, field or parameter in those methods. In particular, xmlRetornoPref already exists in the IncentivoFiscal method and something like xmlRetorno could exist elsewhere in the class, so I should confirm the scopes are separate. The compiler will catch a missed reference, but not a name that silently binds to an outer member, so that check is manual.

For tests, the output should be byte-for-byte identical before and after. A response with one or more return elements should produce the same corrected document. A composed CompNfse should still contain IncentivoFiscal 2. The CNPJ lookup should return the same numeroNotaPrefeitura, and the message-building loop should yield the same respPref string for both Resultado and MensagemRetorno inputs. If existing fixtures cover those paths, running them unchanged is enough. If they don't, a small snapshot test on each would pin the behaviour down.